The client fails to connect when the server's hostname resolves to an IPv6 address, because the socket is always created for IPv4. It also keeps looping in the receive thread after the server closes the connection. Both need fixing so connections work on IPv6-only networks and drops are handled cleanly.

Right now the connect path resolves the server with Dns.GetHostAddresses, takes the first address, and builds an IPEndPoint from it. The socket itself, though, is always created with AddressFamily.InterNetwork. If that first address is IPv6, Connect fails because the socket and endpoint families don't match. Creating the socket with serverAdd.AddressFamily keeps them in step, and it is simpler than filtering the resolved list down to IPv4, which would simply fail on IPv6-only networks. Other spots that create sockets or endpoints probably need the same look.

In the receive loop, Receive returning zero means the peer has shut down. The current code adds that zero to receivedBytes and goes straight back to Receive, so the thread spins. I'll break out of the loop on zero. My understanding is that the timer's heartbeat check then notices the dead link and reconnects; that is worth confirming. Tests should cover connecting through an IPv6 address and a server-side close that ends the loop without any parsing.